The fleet and passenger dialog tests use their own way of clicking the ribbon, replying to dialogs, adding aircraft and closing leftover windows, which differs from how the other window tests do it. They also create a cargo job directly instead of accepting one on the Available Jobs screen. The schedule's Add Sector case sits apart from the route list it belongs with. Bring these tests onto the common window-test setup, so dialogs are reached as a user reaches them and cleanup is the same everywhere. Fold the schedule case into the route-list tests.

FleetDialogTests implements IDisposable and, in Dispose, calls CloseDialogs to clean up. Its tests open screens with Ribbon and answer modal windows with Reply(Of T). Message boxes go through AnswerBoxes and then StopAnswering. Aircraft come from RatedAircraft or from raw New Aircraft(n).Add_to_Fleet calls carrying a row of positional booleans. The cargo transfer test gets its job from AcceptJobFrom("KAWO"), which skips the Available Jobs screen entirely. PaxSectorListTests already uses ClickRibbon, Answer, AnswerMessageBoxes and AddAircraft. So this class is the odd one out, with its own vocabulary and its own teardown.

I'll make the class inherit WindowTest and drop the Dispose. Closing windows and forgetting stale answers then happen where the other tests do them. TestEnv's NewSave now calls ForgetAnswers and clears the box captions and texts, which covers answers a previous test left waiting. Each Ribbon becomes ClickRibbon and each Reply becomes Answer. AnswerBoxes becomes AnswerMessageBoxes with the same caption function, and StopAnswering becomes a bare AnswerMessageBoxes(). The marketplace's airport step collapses into ChooseAirport("KPAE"), which types the ICAO, searches and confirms as the inline lambda did. While I'm in those lambdas I'll also straighten the broken indentation.

Aircraft creation moves to AddAircraft with named options. rated:=True replaces RatedAircraft, personal:=True and va:=True replace the two trailing booleans, and the type id and config are passed positionally where they differ from the defaults. This needs a check against AddAircraft's signature: the old calls pass 1 or 2 as the fourth Add_to_Fleet argument, so the default config has to match what loaded, other and va used before. The fleet chooser replies become ChooseFleetAircraft(id, chosen), which records every offered ID and focuses the one asked for. In the ad hoc test that replaces "focus row 0". That is more honest, because the assertion already expects the chooser to list only pax.

The real change in behaviour is the cargo job. The transfer test later loads 300 lbs through frmSDQuantity, so the job must weigh at least 300. Job sizes are random, so I'll run NEW_Generate_Jobs up to 5 times. I stop as soon as the CargoJobs table has an unstarted KAWO job with JobWeightLbs >= 300. Then I open Available Jobs from the ribbon and focus the first row whose From ICAO is KAWO and whose Quantity is >= 300. I take get_job_id and accept it, answering its confirmation with Yes. Asserting CargoJob_get_StartICAO(jobId) = "KAWO" pins down that the right row was taken. The weak spot is that five generations could all fall short. In that case the row search focuses nothing and the start-ICAO assertion fails loudly rather than silently passing.

The schedule test, ANewSectorTakesTheDetailsSetAndIsDroppedWhenTheyAreCancelled, opens frmPaxAircraft directly. It belongs in PaxSectorListTests, reached from the route list's aircraft selector. There I'll merge it with the existing add-sector test. It sets TA77 and an economy fare of 123 on the first sector to KBLI, leaves crewing cancelled, and cancels the second sector to KORS. The right-click helper AddSectorAt then has to live where that test can reach it. I remove it from this class.

For the tests themselves, the assertions should stay as they are: the marketplace fleet row's choices, the transfer offering only the other aircraft at KAWO, the renamed registry and sectors, the company name, and the ad hoc seats to KPDX within range. The moved schedule case should assert exactly one sector for the aircraft, going from KAWO to KBLI as TA77 at 123.